The Bottle and Fan Controller "release oil" steps never see the controller's replies. They wait on old generic Output-service accept and deny events, but the controller now reports its oil release outcome through its own service type and event codes. So the wait can time out even when the controller has answered. The steps also still use the old library's type names and wait-mode name, which the updated DNA2 library no longer matches. These steps should listen for the controller's real released and denied events and build against the current library.

Today ReleaseDrOilStep calls InitializeNodes first, to get the Bottle and Fan Controller node. Then it builds an EventSet from two events on NodeIds.BottleAndFanController under ServiceTypes.Output, keyed by OutputEvent.ReleaseDrOilApiAccept and ReleaseDrOilApiDeny. It arms the set with WaitForAny and only then sends ReleaseDrOil through CheckForApiError. After the wait, if an event fired, the first triggered event's id is compared with the deny id. A match throws StepFailedException with "DR oil release denied", and anything else counts as acceptance. Every reference to Dna2, EventSet, Event, NodeIds, ServiceTypes and OutputEvent is written with the Dna2DLib prefix.

The problem is the event identity. The controller reports the outcome under its own service type, ServiceTypes.BottleAndFanController, with BottleAndFanControllerEvents.EXTERN_DR_OIL_RELEASED and EXTERN_DR_OIL_DENIED. A set keyed on the Output service and the OutputEvent codes therefore never matches. The library has also renamed the wait mode from WaitForAny to Any. So I need to change which events the step subscribes to, not just rename things.

I keep the structure as it is. Both replies stay in one set so a single wait-for-any covers acceptance and denial. Arming still happens before the request, so a reply that comes back at once is not lost. The first-triggered check stays as well. Since the set holds only the released and denied events, "not denied" still means released. I only swap the service type and event ids, and the deny comparison after the wait must use the new EXTERN_DR_OIL_DENIED id. If it kept the old OutputEvent value, a denial would quietly pass as success. I also drop the Dna2DLib prefix from Dna2, EventSet, Event, NodeIds and ServiceTypes. Dna2DLib.Utils.CheckForApiError stays fully qualified. I still need to check that the short names resolve to the intended library types through the file's usings, and that nothing else of the same name is in scope.

The prototype has a property named Dna2 whose type is also Dna2. C# accepts this, but I should compile and confirm that `internal Dna2 Dna2 { set ... }` binds the type correctly. The [NonSerialized] field and the constructors keep their meaning; only how the type is spelled changes. The _requestTimeout of 1000 and the InitializeNodes null check stay as they are.

The same edit applies to the sibling steps. ReleaseOnTimeoutDrOilStep shares the DR oil released and denied events. ReleaseOnTimeoutProbesOilStep uses the DG probes pair, EXTERN_DG_PROBES_OIL_RELEASED and EXTERN_DG_PROBES_OIL_DENIED. ReleaseOnTimeoutEvagreenOilStep gets the type-name cleanup too. Its event lines need the same look. The factories that build these steps and set the prototype's Dna2 property must also pass the new type. Any other caller of OutputEvent.Release*Api* ids probably needs checking too.

A test should pin down three things. First, the armed set holds exactly the BottleAndFanController service type with the released and denied ids for the right node. Second, a denied reply raises StepFailedException with the step's denial message, while a released reply completes the step. Third, the set is activated before ReleaseDrOil is sent, so an immediate reply is still handled.